The AstIO JSON parser classes carry a lot of throwaway local variables. Each literal-operand parser first stores x[1] in a local before reading its "K" field. Each curry stage stores the inner function's result in a local just to pass it into the next wrapper's constructor. These single-use temporaries appear across every instruction-format parser file and make otherwise one-line methods harder to scan. The goal is to tidy these methods into direct single-expression returns, with exactly the same results and the same failure behaviour for malformed input.

Right now the literal parsers, such as VpblendwLiteralParser, Vpermil2pdLiteralParser, Vpermil2psLiteralParser, VroundpdLiteralParser, VroundpsLiteralParser, VpermilpdLiteralParser and VpermilpsLiteralParser, all do the same thing in two steps. They read the element at index 1 of the JSON array into a local called operand. They then index that local with "K", hand the result to ExpressionParser, wrap it in X64instr.Lit, and pass that to the matching New* factory on I_XsM128sXsXd or I_YsYd. The curry classes ArityOneCurry, ArityTwoCurry and ArityThreeCurry work the same way. Each one invokes Wrapped with its argument (expected, actual or caseName), stores the result in a local called next, and returns a new WrappedParser, ArityOneCurry or ArityTwoCurry around it.

Nothing is broken. The locals simply add noise. Each is assigned once and read once on the very next line, and it carries no name that explains anything. The same pattern appears in the sibling AstIO files under other names: argument and key, value, E, applied, inner, item. So I want to flatten them all the same way, so the family of parsers reads alike.

The approach is plain inlining. I substitute the expression for each local at its only use. I considered pulling the repeated "x[1]["K"] into a Lit" logic into a shared helper, since the code clearly repeats that shape for every instruction. I'm holding back because these are separate closure classes per case, returning different union types through per-case factories. A generic helper would need delegates or generics over the F# union types, which is more change than the tidy-up warrants. A shared base class for the curry stages has the same problem: every stage has a different FSharpFunc signature.

Semantics need a careful check. In C#, evaluation inside the single expression keeps the old order. x[1] is read first, then ["K"], then ExpressionParser.Invoke, then the Lit and factory construction. For the curry stages, Wrapped.Invoke still runs before the constructor. Exceptions from a missing index or a missing "K" key still come from the JSON indexer at the same point. The comments in the sibling files say the arity check has already ensured the array has exactly two elements, and nothing I change alters that. I shouldn't touch the public ExpressionParser fields, the DebuggerBrowsable attributes, or the constructors.

Beyond this file, the same inlining applies in the other AstIO partial files: the M32/M64 curry stages, the Op128 and Op256 wrappers, the RoundpsLitParser and PermilpsLitParser classes, and the FourOperandFormat parsers. I'll keep the explanatory comments about index 1 and the K key where they exist, because they still describe the behaviour accurately. A few more files follow the same pattern, and I'll sweep those too so nothing is left half-converted.

Since the behaviour should be identical, tests should pin the existing contract rather than anything new. For each literal case, a JSON array with the case name and an object holding "K" should produce the right case wrapping a Lit of the parsed expression. An object without "K" should still fail the same way. Running the full curried chain, from case name to two ints to value, should still produce the same instruction. Round-trip tests over the existing instruction corpus are the most useful guard here.